The code that walks quest prerequisites in SetupQuestsPassed uses a working list called `t__t`. The name says nothing about what the list holds. I want it renamed for what it is, the prerequisite quest IDs gathered for the next pass, so the loop is easier to follow. Behaviour must not change.

SetupQuestsPassed starts from the given quest IDs. For each quest it may collect entries from `uPreQuest` into the scratch list `t__t`, skipping duplicates with `Contains`. At the end of a pass that list becomes the next `q`, and a fresh list is allocated. The loop repeats while `q` is non-empty. The only problem is that `t__t` gives no hint that it holds prerequisite IDs, which makes the breadth-wise walk hard to read. Other files are getting the same kind of rename (`uaa`, `sdbsp`, `foo`, `okasu`), so this is part of a wider naming cleanup.

I'll rename it to `preQuests` everywhere in the method and change nothing else. That includes keeping the redundant `Clear()` calls on freshly created lists and leaving the `uPreQuest.Length` check alone. That check deserves its own look later rather than being folded into a rename. The list is local, so nothing outside the method is affected. A test should confirm that the same set of quests is processed, in the same passes, before and after the rename.